The stored render quality and sound settings are not applied when the game starts. A player who chose a lower quality level or muted the sound gets the defaults again on the next launch, until something applies the settings again. The existing test hides this, because it applies the settings by hand instead of going through the normal start. The saved choices should take effect as soon as the game starts. The game's quality level, listener volume and pause state should match what is stored. Components that follow the quality level, such as the camera projector check, should see the stored value from their first frame.

The app entry sets `s_appEntry` and then reads `Core.Game.Instance`. Nothing on that start path calls `Core.GameSettings.ApplyRenderQuality` or `Core.GameSettings.ApplySound`. `QualitySettings` and `AudioListener` keep their defaults until some other code calls those two methods, probably the settings screen when the player changes a value. The stored `PlayerPrefs_RenderQuality` and `PlayerPrefs_Sound` values are only half honoured. `CameraQualityCheck` reads the pref itself, but the engine's quality level and the listener do not.

The fix belongs at the start, so I'll call both apply methods in the entry point right after it registers itself. That runs them before the Game singleton loads and before the timers begin. I could instead apply the settings lazily from each component that cares, or from the first scene. That would spread the same two calls around, and anything that starts without those components would miss them. The entry point already exists and runs once per launch, which is the right single place.

The test in `ComponentTests` is where this went unnoticed. It builds a `CameraQualityCheck` with no login and no host start, and sets the prefs after the component is running. Then it calls `UpdateQuality`, `ApplyRenderQuality` and `ApplySound` directly, so it never checks that the start does anything. I'll move it into `ScreenTests`, which drives `Host.Start()` and frames. There it can store the prefs after `Host.Start()` but before the first `Host.Frame()`. Probably that is when the entry's start runs, and the test's comment should say the start applies them. Then, with no explicit apply calls, it should find quality level 2, volume 0 and pause set.

The camera check still needs a place to be built, and `Build<T>` lives in `ComponentTests`. I'll make it internal rather than copy it. `ScreenTests.Printed` also becomes internal, because the battle tests in another file want to capture printed output for the achievement unlock and the fps statistics. The summaries of both classes need updating, so that U7 moves from the component group to the screen group.

A few cases are worth pinning. With quality 2 stored, the projector should be inactive after the check's first frame. The old test asserted the opposite at that point, because it relied on the default. Setting quality 1 and calling `UpdateQuality` should bring the projector back, so the check reacts both ways. Sound works the same way. After storing 0 and calling `ApplySound`, the volume should return to 1 and the pause should clear. That shows `ApplySound` undoes a mute and does not only apply one.

One thing to keep an eye on is ordering. The test writes the prefs between `Host.Start()` and the first frame. So the apply calls have to run inside that frame's start of the entry, not during `Host.Start()` itself. If they ran earlier, the test would fail rather than pass silently. The prefs are shared global state, and `ScreenTests` is disposable and resets between tests, so other screen tests should not see quality 2 or a muted listener. I still need to check that the reset covers `PlayerPrefs`, `QualitySettings` and `AudioListener`.